When a UPS return shipment is created, its label image and HTML label page are written to the normal ShippingLabelFolder, so return labels end up mixed with outbound labels. A ReturnLabelFolder setting exists, and return labels should be saved there, while regular shipments keep using ShippingLabelFolder. Receipts and other documents should stay in HtmlDocumentFolder either way.

Right now the extracted-files routine in the shipping response takes `p.ShippingLabelFolder` for every package's GIF and HTML label, whatever the request was. The response object is built from the caller and only keeps `caller.InternalResponse`, so it has no idea whether the shipment was a return. The caller is the place that sees the request, so in `InternalFireRequest` I'll record a `returnShipment` flag. It is true when `rec.IFReturnShipment.ReturnShipType` is anything other than `NoReturnService`. The response constructor copies that flag, and the folder choice becomes `ReturnLabelFolder` for returns and `ShippingLabelFolder` otherwise. The existing `?? string.Empty` fallback stays on whichever folder is picked.

I considered passing the request into the response, but the constructor only takes the caller, so a flag on the caller is the smallest step. One gap is that the flag is set only through `InternalFireRequest`. Any other path that fills `InternalResponse` would leave it false, and that needs a look. A test should check that a return shipment writes its labels under `ReturnLabelFolder` and a normal shipment under `ShippingLabelFolder`, with the HTML receipts in `HtmlDocumentFolder` for both. The doc comment needs updating to match.